Several till test classes each carry their own private copy of the same two helpers. One sets up a 网口 network printer ticked for a given ticket, or clears it. The other answers every modal confirm or alert with 确定. The copies have drifted: one takes a string address and uses different printer and ticket ids from the others. This duplication makes fixes easy to miss. The helpers should live in one shared place in the till test code, so every test sets up printers and dismisses dialogs the same way.

Today the printer helper appears in at least two test classes. Each copy clears pos_printer_item and pos_printer_ticket, inserts a PrinterItem and a PrinterTicket when given a target, and then refreshes the 打印机 cache. The copies differ slightly. One takes a DeviceListener and uses ids "prn1"/"tk1". The other takes a raw address string and uses "prn44"/"tk44". The Confirming timer is copied verbatim into at least two more classes. It polls modal forms every 100 ms and sets DialogResult.OK on each, which is the pattern another test still writes inline on its own timer.

I'll move both helpers into the existing TillPage test helper class as public static members. That class already builds sale products against the database, so it is a natural home. I'll standardise the printer helper on the DeviceListener signature, since every caller already holds a listener and can pass it directly instead of printer.Address. Passing null must still mean "remove all printers", because the teardown calls rely on it. The ids differ between the copies, but the helper deletes every printer row before inserting, so settling on "prn1"/"tk1" should not matter. Because Confirming uses Cast and Where on OpenForms, the file needs System.Linq. The DeviceListener type needs the PELLABEX.Tests.Devices namespace.

Every caller then switches to TillPage.NetworkPrinter and TillPage.Confirming, and the private copies go away. The inline confirming timer could also use the shared helper, but I'll leave it as is for now. No new test is needed. The existing printing tests, which wait for 取货单, 储值卡 and label text, still have to pass unchanged.